Setting a curve range property to a value it refuses still leaves a trace in undo history. On Banjingfanwei, Huanhe1fanwei and Huanhe2fanwei, an out-of-bounds or malformed range is rejected and never stored, but it is recorded as an undo entry anyway. Undoing that entry then restores a change that never took place. Refused values should record nothing, as Zixian1fanwei already does for a negative lower end. The stored ranges should also stay unchanged, so that a later Huanyuan.Getgengxin() reports no pending change after a refused assignment.

In the setters for Banjingfanwei, Huanhe1fanwei and Huanhe2fanwei, the order is the same. Huanyuans.Huanyuan.Bugengxin() runs first. Then comes the equality/null early return, then Huanyuans.Huanyuan.Gengxin(value, old), and only after that the validity check. The radius setter's own comment says it: a range outside [ZuixiaoR, ZuidaR] is recorded but never stored and raises no change notice. The two transition setters require both ends to be multiples of 10 and a non-negative low end, and they record before checking in the same way. The Zixian1fanwei setter gets this right. Its check runs before Gengxin, and its comment contrasts it with the curve-range setters.

The fix is to move each validity check ahead of the Gengxin call and leave the conditions exactly as they are. The bounds stay Xiao < ZuixiaoR or Da > ZuidaR for the radius. For the transitions they stay Xiao < 0, Xiao % 10 != 0 or Da % 10 != 0, and the 500 ceiling in the summary stays unchecked. Another option would be to let Gengxin record and then undo the entry on failure. That adds state handling for no gain, and the other setter already uses the simpler pattern. The comments need rewording. The radius one should say that nothing is recorded. The Zixian1fanwei comment should change "Unlike" to "As in", because the curve setters now behave the same way. Valid values still go through Gengxin, assignment and Ongengxin in the same order as before.

A test should build a Quxianfanwei and assign one invalid value to each setter: 50–900 for the radius, 15–150 for the first transition and -10–150 for the second. After each assignment it should assert that Huanyuan.Getgengxin() is false. That relies on Bugengxin clearing the flag, which is probably what it does. The test should then confirm that the defaults still read "100/25000 0/500 0/500".